There is no agreed shape for passing a file to be downloaded from one screen to another. Screens that prepare a file need a way to hand the display name and full file path to the page that serves the download. Today each screen would have to invent its own way.

The shared class cls共有 holds serializable structures that screens exchange through the session, such as the upload file list and FMENU1R. None of them describes a single download: a name to offer the user plus the full path on the server. Loose session strings would work, but they keep the name and the path separate. A structure next to the existing ones follows the class's pattern. It gives me a typed object, and the documented key Session("DWNLOAD") carries it between screens.

I mark the new structure Serializable, so it survives out-of-process session state. I give it an Initialize method that sets both strings to empty, the way the other structures reset their fields. I also add a DWNFILE field on the class for convenience. Callers still need to be written or adjusted, probably in the print and export screens, and the download page needs a look too. A test should set both fields, round-trip the structure through the session, and confirm that Initialize leaves empty strings rather than Nothing.